The hospital budget overstates profit because food income is counted twice. It is already part of the running profit, and then it is added again on top when hospital-wide profit is worked out. The budget screen's "Other" line adds food income again as well. On top of that, merging one day's statistics into a running total drops all event, objective, building, ambulance, interest and penalty figures, so totals over several days are wrong. Profit and the budget breakdown should count each income and expense exactly once, including when days are merged.

Right now m_runningProfit is clinic, hospitalization and food income minus the clinic and hospitalization wages. When departmentType is null, m_profit takes that running profit and adds m_incomeFood a second time, together with events, objectives and the various expenses. The comment even says food counts twice, so this is a bookkeeping bug, not a design choice. I'll remove food from the m_profit expression and keep it in m_runningProfit. Food belongs in the running figure, and other things probably read m_runningProfit, so taking it out there would change more than it fixes.

The second problem is in MergeFrom. It adds clinic, hospitalization and food income and the wages, then recomputes profit with no department. But m_incomeEvents, m_incomeObjectives and the five expense fields are never added. A merged total therefore keeps only the receiving object's own values for those fields, and its profit is wrong. The doc comment admits that expense fields are not merged. I'll add all seven fields and narrow the comment so that only satisfaction stays unmerged. Treated percentage still becomes a sum of percentages after merging. I'm leaving that as it is here.

The budget controller builds its "Other" line from food plus objectives minus interest and penalties. Once food is counted only through the running total, that line has to drop m_incomeFood too, or the screen shows it twice. A test should check three things. Profit with no department includes food exactly once. Merging two days with nonzero event, objective and expense values gives their sums and a profit that matches. And the "Other" figure no longer contains food.